When a bidding-file download is started more than once on this control, the cancel label ends up firing its handler several times per click. Also, if writing the download timestamp fails on its background thread, the exception is unhandled and can bring the application down. Both should be fixed, and timestamp failures should be logged instead of crashing.

The download setup wires the download events and then subscribes lblCancel_Click to lblCancel.Click every time it runs, just before DownFile() is called last. If the setup runs again on the same control, for example for a second download, the label collects one more subscription each time. A single click then runs the cancel logic repeatedly. The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a handler that is not attached does nothing, so the first run still works, and later runs keep exactly one subscription. The _downloadFile subscriptions are probably fine because that object looks new each time, though that still needs a look.

After unzipping, WriteDownLoadFileTime runs directly as the thread's start method. The comment notes that this thread starts whatever the unzip result was, and any file I/O error on it is unhandled. An unhandled exception on a background thread still ends the process. I will wrap the call in a delegate with a try/catch that passes the exception to LogHelper.WriteLog.

A test should start the download twice and check that one click on lblCancel runs the cancel logic once. It should also make the timestamp write fail and check that the process stays up and the error is logged.